In the skill panel, after a skill is learned, nothing checks that the current-level and next-level detail texts describe the right levels. Each level should show its own details: after learning, the current details should read as level 1 and the next as level 2.

The skill-panel test opens RolesInfoPanel, goes to SkillPanel, and clicks BtnLearn twice, once to learn the skill and once to raise it to level 2. It then returns and checks the message box against Language.Lang(1570059, 2). Nothing in between looks at the detail texts, so a panel that shows the same description for both levels, or one that fails to refresh after learning, would still pass. I want to pin that down. After the first click I wait until curLevelDetails starts with "第1级", because the text refresh may trail the click. Then I assert that the next-level object starts with "第2级".

The next-level object is really named "nextLevelDetaisl", with the misspelling. The test has to use that exact name or the lookup fails. I check only the prefix, not the full text, so the wording can change without breaking the test. I leave the second click and the final message-box check as they are.